The construction queue item in the city outline shows speed-up as free whenever there is any other free time above zero. The other queue needs at least 60 seconds of other free time before it counts as free. This difference means the outline can show a free speed-up that the player cannot actually use. Both queues should apply the same 60-second threshold.

In OutlineConstructItem, `_isSpeedUpFree` is true when `info.GetCanFreeVipSpeedUpLeftTime() == 0` or when `info.other_free > 0`. The comment there says this on purpose: this queue accepts any positive other free time, while queue 0 needs at least 60 seconds. So a few seconds of other free time is enough to mark the item as free. That is inconsistent with queue 0, and the flag probably drives a free speed-up button that then misleads the player. I am changing the condition to `info.other_free >= 60` and rewriting the comment to say the queue now follows queue 0. I am keeping the VIP-left-time branch as it is.

The same `other_free > 0` test appears in _CityOutline, where it picks the "FreeSpeedUpIcon" sprite for the building state and the business state. Those checks need to change as well, or the icon and the item will disagree. The boundary is the key edge case: 59 seconds must not count as free, and 60 seconds must. A test should pin down both values, and also check that a zero VIP left time still makes the speed-up free regardless of `other_free`.